The invoice edit window doesn't work today. When an invoice opens, its fields, status, balance, line items, payments and custom fields are not filled in. The payment buttons (apply credit, edit, delete, void) and double-clicking a row in the lines or payments grid do nothing. The window should show the whole invoice: header, customer and shipping details, notes, status and balance due, its lines with their count and total, its payments with their applied total, and its custom fields. Every button and double-click should carry out its action, so invoices and their payments can be handled from this window.

In this form, CreatePayment, DeletePayment, EditPayment and ConfirmPayment have the right signatures but no Handles clause. OpenPaymentFromGrid and OpenItemFromGrid are in the same state. Unless something else wires them up, the buttons and grid double-clicks are dead. The form also has no Load handler and no IsRecordValid override of its own. Nothing moves BoundRecord into the controls, which is why the window opens empty. The sibling forms for payments, customers, invoice items and custom fields are getting the same kind of IsRecordValid override, so this form should follow that pattern.

For the wiring, I'll add Handles clauses and not AddHandler calls in Load, since that keeps each handler's trigger next to its code. The mapping is ApplyCreditButton to CreatePayment, DeletePaymentButton and EditPaymentButton to their namesakes, and VoidPaymentButton to ConfirmPayment. The CellDoubleClick events of PaymentGrid and InvoiceBodyGrid go to the two open-from-grid handlers, which already skip row index -1 so a header click opens nothing. I still need to check the designer file for any existing AddHandler on these controls. If there is one, handlers would fire twice, and a double delete or double payment would be a real problem.

The new Load handler clears StatusTwoCombo and fills it from ExcelExportHelper.SummaryLabels before calling IsRecordValid. The order matters because the status index is clamped against the combo's item count. The call is wrapped in a Try so a failure is reported through AppModule.FormatErrorMessage instead of stopping the window from opening. IsRecordValid copies the columns CanClose saves into their controls. It leaves InvoiceDatePicker alone when the date is Date.MinValue. It unchecks ShipDatePicker for a MinValue ship date and otherwise sets its value. A status outside SummaryLabels gives an empty StatusLabel and a SelectedIndex of -1, not an exception.

Lines and payments are both queried through the ColumnMetadataImporter from ReportConfigs(TableName).Options, with a filter on InvoiceId. I double any apostrophe in the id so an id containing a quote doesn't break the filter expression. Lines use importer.EntryKind, and payments use importer._3cA, whose name is unclear but which probably selects the payments table. That needs a check. The lines grid gets a BindingSource over the DataView because the line and sheet code casts the grid's DataSource to that shape. The payments grid gets the DataView directly. The totals add up Amount and AppliedAmount only where IsNumeric holds, so a null or blank cell doesn't throw. Custom fields go through GridPopulator.PopulateGrid with the same column widths as the other forms.

One more thing in ConfirmPayment: the call after CloseOpenWindows uses an unclear member, _oj, on the report config. The neighbouring forms are moving to readable members such as Options, Config, SaveWindowBounds and RestoreWindowBounds, so this call should use ReleaseSheet. I'll confirm that member exists on the report config type with the same meaning before relying on it. I'll also check that LoadRows in CreatePayment's Finally path still leads to a refresh through the new IsRecordValid.

Tests should open an invoice with known lines and payments and check the item count, the item total, the payments total and the balance label. They should cover a status outside SummaryLabels, a MinValue ship date, and an invoice id containing an apostrophe. They should also check that each button and a double-click on a data row runs its handler exactly once, and that a header double-click does nothing.